The fund-out query screen view model no longer fits the shared query base class and the filter contract, and the same holds for its sibling trade view models. The screen, and the others, should build again and keep their current behaviour. Filtering is never offered on this screen, so it should stay quietly inert.

FundOutViewModel derives from QueryBase<DatagridViewModel> and implements ITradeFunc, IFilter, IEPage and the export interfaces. It has no explicit constructor, and its only filter member in this area is CanFilter, which returns false. The base class probably now expects the query function ID and a layout key at construction. IFilter probably now also asks for GetAdapter, GetFilters, SetFilterValue, ButtonClick and ExButtonClick. I'll add a parameterless constructor that passes T2FunctionID.FundRecordQuery and GlobalString.T2_4. FundInViewModel uses the same function ID with "EntrustTrade", so I still need to check that T2_4 is the right key for the fund-out grid. I'll also drop the using for HSUCF.WPF.Core.Command, which nothing here appears to need.

For the new filter members, I'll write empty stubs: null from GetAdapter and GetFilters, and no-ops for the setter and the button handlers. Real implementations would add dead code, because CanFilter already says the screen never filters. Callers that read GetFilters or GetAdapter may now get null, so those call sites need a look. PlanDetailed, LockRecord, HoldDetailed and DeliverQuery get the same treatment. A test should build FundOutViewModel, check that it queries FundRecordQuery, that CanFilter stays false, and that the stubs return null or do nothing without throwing.